The song fixture and its line-joining helper live as shared members inside the formatting test class, so other test classes cannot reuse them. A new set of window tests (file, settings, chords, view, fonts) needs the same sample song and the same way of building editor text.

Right now Text, Head, Pair and Song are Shared members of FormatTests. Text joins lines with CrLf and ends each one with CrLf. Head holds the three header lines, and Pair holds one chord line and its text line. Song puts them together with a blank line and a second chord/text pair. WrappedHead and WrappedPair in the same class are built from Text and Head, so they have to keep resolving after the move. The new window tests open Song through File > Open and step through its chord lines, so they need the same fixture. I could have them inherit from FormatTests or qualify every use as FormatTests.Song, but both tie unrelated tests to one class.

So I'm moving these members into the Ui module as a plain Function and Friend ReadOnly fields. Module members are reachable without qualification, so the existing references in FormatTests keep compiling. One thing to watch: Ui.Open has a local named song, and VB is case-insensitive, so that local would shadow the module-level Song. I'm renaming it to songFile. I also need to check the initialization order inside the module. Text is a function and doesn't depend on it, but Song reads Head and Pair, so they must be declared before Song. The existing FormatTests should still pass unchanged, and that confirms the relocation.